When I type a comment into the histogram editor while its preview is still drawing, the latest keystrokes can be lost. When the drawing finishes, the comment reverts to the text it had when drawing began. Whatever is typed during a redraw should be kept.

Today the render starts the worker with _histogram itself in slot 0. HistogramType is a structure, so it is copied when passed, but Labs.Comments is an array and the copy still shares it with the editor. The drawing substitutes each comment's text at its start and puts the saved text back at its end. If the user types in the meantime, that restore writes the old text over the new entry in the editor's own array.

The fix is to hand the worker its own copy of the histogram with a cloned comments array. The null-conditional Clone covers a histogram that has no comments yet. I am not guarding the editor's array with locking, and I am not changing how the drawing restores text. This probably also needs a check for other reference-typed fields in Labs that get the same substitute-and-restore treatment. The test should type "H", which starts the drawing, then substitute in the drawn copy, type "He", and restore. It should then assert that _histogram still holds "He".